The scripted host that drives the game in tests has two gaps. The "tap" command can only pass a single word after a button's name as its argument, so "tap Email good level" cannot send a multi-word message body. The "show" output also never says where the game's guiding finger is: neither the level-1 hint nor the tutorial "Show me" flick appears. Tests therefore have to hard-code a guessed winning swipe for level 1 rather than read it from the screen. I want both surfaced so tests can follow the hints the player sees.

Today "tap" joins every word after the command and looks for an interactable button with that name. If none matches and there are more than two words, it retries with the last word dropped and stores that word in scene.tapArgument. That handles exactly one trailing argument word. A button name plus a phrase fails, because only one word is ever peeled off. I will search from the longest run of leading words down to a single word. The first run that names an interactable button wins, and everything after it becomes the argument. Preferring the longest match matters because buttons such as "Tutorial 1" or "Cascade tutorial" share a first word with other buttons. A shortest-first search would tap the wrong one.

With this approach tapArgument is assigned on every pass, so a full-name match now leaves it empty. Before, it kept whatever an earlier tap had set. When nothing matches, it ends up holding the words after the first one, which is harmless because no button is invoked. A bare "tap" skips the loop and still reports "nothing to tap: ".

For "show" I will add two "finger:" lines. scene.gc.finger is positioned in screen space, so when it is on screen I convert its position with Camera.main.ScreenToWorldPoint to report world coordinates comparable to atom positions. The tutorial flick is a world-space sprite, and it only counts as visible while its SpriteRenderer is enabled. Both lines, and the atom line, need the same invariant "(x, y)" formatting, so I will share that formatting in one helper. The atom line's remaining arguments are strings and ints, so it no longer needs a culture.

Tests should pin down several things. After "tap Play", "show" should contain "finger: level-1 hint at (-2, -2)". The hinted swipe, -2 -2 right, should replace the old "0 -2 up" in every level-1 and Basics test. After "Show me" and a short wait, a "finger: tutorial flick at (" line should appear. A repeated "tap Email good level" should produce the same mailto URL. The turn-and-splitter test should probably get its own explicit level, so it no longer depends on the default layout.